The archive export code does not build against the current common libraries. Where it picks the duration format for a report row, it relies on an `IsExternal()` call on the report's analysis kind that cannot be resolved from this project. It also imports two namespaces (Lighting and MeasuredValues) that nothing in the file uses. Exported reports must keep their current behaviour: reports of external analysis kinds show their duration in minutes, and all others show it in seconds. This file needs to compile cleanly so the export service can be built and tested again.

Four places in this export file build a value array for a report row. Each sets the date-time column and then picks a duration format. If `report.AnalysisKind.IsExternal()` is true it uses `ReportDurationFormat.Minutes`, otherwise `ReportDurationFormat.Seconds`. It then passes that format to `DateTimeFormatter.GetReportDuration` along with `report.TimePeriod`. The logic is sound. The problem is the call form: the extension method cannot be resolved in this project, so the file does not compile. The same effort is cleaning up related export files, which have stale usings and enum member names, so this is one piece of making the export code build.

I do not want to pull another assembly or namespace into this project just to get the extension method. I plan to call the static check in `AnalyisTypeCheck` directly, passing `report.AnalysisKind` as the argument. That is probably the class that holds the classification anyway, and it is reachable through the namespaces the file already imports, though I still need to confirm that. The spelling of the class name is unclear but must be used as it is. This keeps the ternary and both format values exactly as they are, so the only thing that changes is how the check is reached. I do not want to copy the external-kind list into this file, because it would drift from the central definition.

All four call sites need the same edit. Two of them use a deeper indentation style than the other two, so a single search-and-replace may miss some. The file imports `Jalvirio.Fdm.Common.BusinessEntities.Lighting` and `Jalvirio.Fdm.Common.Interfaces.BusinessEntities.MeasuredValues`, but nothing in the file uses them, so I will drop both. I should check that nothing else in the file depended on them implicitly, such as another extension method brought in by those usings.

A test should pin down the duration format for each analysis kind. A report with an external analysis kind should produce a duration formatted in minutes, and a non-external one should produce seconds. The test should cover each of the row layouts: the ones that put the date-time column at index 3 and the ones that put it at index 1. That way any behaviour drift from the new call form would show up immediately.